The Ragoarts crawler crashes or misreports on listings and lot pages that are not fully formed. An event page with no lot blocks throws instead of failing cleanly, and the Results job neither reports that failure nor honours MaxLotsCount. A listed lot whose Sale Price line comes before a "NO LOT" line is still kept. A lot with no Sale Price line breaks the Results job instead of taking its price from the lot page. Lot pages missing the number, description or title paragraphs throw. Each case should end in a clear error or a successful, partial parse.

Today the event parser takes the lot-set nodes from "//div/div[@class='lot-set']" and loops over them directly. HtmlAgilityPack's SelectNodes returns null when nothing matches, so a page with an empty lots container throws a NullReferenceException rather than setting a status. The nearby missing-lot-info path already sets an Error and returns, so I want the same shape here: SetStatus with an Error-level ParseExeption reading "Failed to get Lot Elements. Aborting." and return.

The Results event builds an inner RagoartsEvent and calls InternalInit on it, but it never looks at how that went. An inner Error is lost, and the code carries on with the inner lots list, which is null. That is the case the Lots summary already warns about, so LINQ throws. I need to copy each inner error into the outer event's status and return early when the inner status is Error. I also update that summary to say lots stays null after an Error. The inner event is also created without MaxLotsCount, so a Results crawl ignores the cap. Setting it before InternalInit is simpler than trimming the list later, because the inner event then stops at the right place on its own.

In the listing's line scan, the first "Sale Price:" match sets price_realized and then breaks out of the loop. That break also skips every later line, so a "NO LOT" line after the price is never seen and the withdrawn lot stays in the list. I drop the break and guard the assignment with price_realized == null. The first price still wins, and the scan goes on to the remaining lines. A lot with no Sale Price line at all leaves realized_str_from_event null, and the Results job passes it straight into LoadHtml. I pass an empty string in that case, so none of the Unsold checks match and the lot falls through to its lot page for the price.

The lot-page parser assumes every element exists. number_el, artist_el, desc_li_col, description_el and title_col are each dereferenced without a check. Also, "Estimate:" as the last title paragraph reads title_col[i + 1] past the end. I add null guards on each of these, plus a bounds check before the i + 1 lookup. desc_col should start as an empty list rather than null, so that code further on, which probably appends to it or iterates it, does not trip when the description block is missing. The "Unlikely this ever happens" branch is still worth checking to confirm it copes with a null description_el.

I prefer guarding at each access point over wrapping the whole parse in a catch. A catch would turn a partly usable page into a total failure. It would also hide which part was missing, and would not leave the lot at Success with whatever fields were found.

The tests should cover each case. An empty listing must give Error with the new message in both the Details and Results jobs, which shows that the Results job passes errors on. A Results event with MaxLotsCount set to 1 should keep only lot "101". A mixed listing should drop the "$0 / NO LOT" lot in Details, while lot 101, which has no listed price, gets "1,200" from its lot page. Four cut-down lot pages should each parse to Success: two with a null Name, and two footer layouts that resolve Name to "Blue Bowl".